The MDE/BDE connection details (server, database, user, password) entered in the main settings are not the ones the data layer actually uses to connect. Changing them in the settings dialog, or loading them from a saved configuration, leaves the real MDE connection untouched, so the status display and data pulls can target the wrong server or fail. The settings object should always reflect, and write through to, the connection the data layer uses. Separately, the search field starts with an empty expression, so a fresh installation searches nothing useful until someone configures it. It should default to operation position number and description.

Right now mainSetting stores MDEServer, MDEDatenbank, MDEBenutzer and MDEPasswort as plain auto-properties that start as empty strings. They are plain properties on the settings object and never reach the data layer. The data layer keeps its own MDE connection values in SettingsMde, nested in SettingsDataLayer. That gives two copies of the same four values that can drift apart. Whatever the user edits or deserializes lands only in the business-layer copy.

I don't want a sync step at load and save time, because that would be easy to forget in some path. Instead I'll make the four properties pass-throughs. The getter reads SettingsMde.MdeServer and the others, and the setter writes straight into them. That way the data layer's value is the only store, and every assignment, including one made by a serializer, takes effect immediately. A static using of SettingsDataLayer keeps the accessors short. The getters coalesce null to string.Empty, which keeps the old contract that these properties never return null. Callers that trim or compare them won't break when the data layer hasn't set anything yet.

There are edge cases. Because the storage is now static, two mainSetting instances share the same values. A throwaway instance, like the one built in the setup wizard test, will read and overwrite the live connection values. I accept that because there is only one MDE connection. Still, I need to check that nothing builds a temporary mainSetting and expects isolated MDE fields. A serializer that writes an empty value will also clear the data layer's value, which matches what the user saved. MDEAktiv stays a plain property, since it only controls whether the timer runs.

While I'm in this file I'm changing the SucheExpression default to "[Arbposnr] [ArbBezeich1]", so search works without any configuration. I'll leave SchnellsucheExpression empty. Tests should check three things: setting MDEServer on mainSetting changes SettingsMde.MdeServer; a null in SettingsMde reads back as an empty string; and a new mainSetting carries the new search default.